The enemy shell collision script is hard to read and review. Its locals are named transform, transform2, and so on up to transform10, with gaps in the numbering. The strings are text and text2. Player power is written as the hex literal 0x64 even though the doc comment calls it 100. Anyone tracing which effect gets destroyed after which delay has to keep a mental map of the numbers. I want the names to say what each object is and the power literal to read as plain 100, with no change to gameplay. The level 2 variant of the script needs the same cleanup.

In OnTriggerEnter, EnemyBulletCollision spawns a Transform for each kind of hit: the player tank, friend1, friend2, the tower-related player path, terrain and "Fench". Each one is a smallExplosion, or smallExplosion1 on the first death path. It then schedules that object's destruction with Destroy at 0.9f, 0.2f or 1f. The locals carrying these objects are numbered, and the numbers tell me nothing about their role. `playerPower` is set to 0x64 both in its field initializer and in Start, while the summary comment above it says it resets to 100. The two `PlayerPrefs.GetString("Sound Status")` results are held in `text` and `text2`.

What I'm fixing is legibility, not a malfunction. The numbering exists only because each local needed a distinct name. Most of these locals sit in sibling blocks, such as the if/else arms and separate tag checks, so they can share one name. I'll call the ordinary hit effects `explosion` everywhere. The smallExplosion1 instance on the first death path becomes `deathEffect`, because it plays a different role and has its own 0.2f lifetime. Both sound strings become `soundStatus`. `playerPower` gets the decimal literal 100, which is the same int value.

I could have given every effect a unique, target-specific name such as friend1Explosion or terrainExplosion. That would make the names long without adding meaning, since the surrounding tag check already says which target it is. Reusing `explosion` keeps the shape of each branch identical, so differences like the spawn position, tank versus shell, stand out. I'm also not trying to merge the duplicated if/else bodies or cache `GameObject.Find("Player Tank")`. Those changes would alter structure and timing, and I want this to be a pure rename that is easy to verify.

The main risk is C# scoping. A local can't reuse a name that is already declared in an enclosing scope of the same method. In the tower path, `explosion` is declared before its if/else and later read in the death block at the 1f destroy. That has to remain one variable, and no other `explosion` may sit in an enclosing scope above it. I need to confirm that each tag block is a sibling, not nested. The same check applies to the two `soundStatus` declarations. On the first death path `soundStatus` is read but never used, exactly as `text` was. The comment there already notes this, so I'll keep the read and leave the behaviour unchanged. The existing comments reference behaviour, not variable names, so they stay valid.

EnemyBulletCollisionlevel2 has the same pattern: `transform` through `transform4`, a `text` string, and 0x64 for `playerPower`. I'll apply the matching names there. `explosion` for hits, `deathEffect` for the smallExplosion1 instance, `soundStatus`, and `dieEffect` for the dieEffectsPrefab instance. That keeps the two scripts consistent for anyone comparing them. Other scripts may read these statics, such as `playerPower`, `countBulletCollision` and `isPlayerDestroyed`. Their names don't change, so callers are unaffected, though a quick search for 0x64 elsewhere wouldn't hurt.

Since no behaviour should change, the main check is that both scripts compile without shadowing errors. Beyond that, a test should pin down that `playerPower` equals 100 after Start and that `countBulletCollision` is 0. It should also confirm that each collision tag still spawns its effect and destroys it after the same delay: 0.9f on ordinary hits, 0.2f for the death effect on the first path, and 1f on the tower death path and the level 2 die effect. A play-mode run through a player death on each path would confirm the effects and the shell disappear as before.